Delivery documents brought in through the import don't appear in the 发货作业记录 screen, so nobody can scan them. Only headers and detail lines are written today. Every imported line, header row or not, should show up there as an unfinished scan line. It should carry its goods code, the imported quantity as 实发数量, and the whole quantity still outstanding as 差异数. Deleting an imported document should also remove its lines from that screen. Without this, imported orders cannot be worked on the floor.

The import runs in two passes. The first pass creates a tb_deliver record only for rows whose groupHead is "1". The second pass turns every row into a detail line through GetSqlDetailOfAdd and queues it in ilst_value, which becomes its own transaction. Nothing in that path creates a scan record. The 发货作业记录 search therefore finds nothing for an imported customer, even though the documents exist.

The simplest fix stays in the same second-pass loop. For each detail m, I build an m_deliver_scan that copies headId, goodsCode, goodsName, udesc and unit. I set totalQty to m.qty and the three scan quantities to "0". I set status, uremark and downloadNo to empty strings. I queue it through GetSqlDetailScanOfAdd next to the detail insert, so a detail and its scan line commit or fail together in the lines' transaction. I would rather do this than add a separate pass or backfill scan lines from the header. Header-only creation would drop the non-header rows, and the code's comment says every row must become a line.

The tests should pin this down from the user's side. Import the sample batch, open 发货作业记录, filter by the customer prefix 华南客户XSD-0, and expect P100 with "10", P101 with "5" and P200 with "7". The outstanding balance should equal each quantity. Then delete XSD-01 and expect only P200 to remain. That last check depends on document deletion also removing scan rows, which I still need to confirm in the delete path. I also need to check that totalScan1BalanceQty is computed as totalQty minus the first scan quantity, so that zero scans give the full quantity.